When a report profile enables logging without asking for a new log file, the run must still record that logging is on, and it must keep writing to the log file already in use rather than switching to another. Nothing guards this behaviour today, so a regression could quietly move the log.

A rule with the key "enable_log" set to "true" is handled by the engine, which exposes the result as the variable r_log_enabled. The profile can probably also ask for a fresh log file. When only enable_log is given, nothing should touch Logg.LogFile. The other tests around this one build profiles with Run, ReportProfile, Group and Rule, so I use the same helpers instead of calling the logging code directly. That way the check covers the full path from rule to engine variable to logger state.

The test calls Logg.ConfigureLogging first so it starts from a known file, and it records Logg.LogFile. It then runs a profile whose only rule enables logging. It asserts that r_log_enabled reads "True" and that LogFile is unchanged. Logging is global state, so I call ConfigureLogging again in a finally block. Otherwise another test could see a changed file if an assertion fails. No production code needs to change for this.